This class in the Tosmana namespace is hard to read and leaves compiler warnings behind. The two bool arrays built in getVarSetMode have names, s_aa and s_ab, that say nothing about which varSet each one decodes. Two locals in the gap-filling loop, han and ich, are just as opaque. Several catch blocks declare exception variables (e3, e5, e6, e161) that are never used, and each one raises an "unused variable" warning. Names should say what the values hold, and the catch blocks should compile cleanly. Behaviour must stay exactly as it is.

getVarSetMode decodes two variable-set codes into per-variable flags. It takes its own varSet and the other code passed in, and walks i from 0 to varN. Whenever the current code modulo 100 equals i, it marks that variable, subtracts i and divides by 100. It then counts the positions where the two flag arrays differ and branches on whether that count is greater than 1. The arrays are named s_aa and s_ab. Nothing in the names says the first comes from this term's varSet and the second from the argument. I'll call them ownVars and otherVars, which matches the existing local own and the parameter other. Both are internal fields, not locals, so anything else in the assembly that touches s_aa or s_ab probably has to be renamed too. I need to search the project for them before renaming.

The loop that fills dashes in values[i] works out how many codes lie strictly between ivalues[j] and ivalues[j+1]. That is ivalues[j+1] - ivalues[j] - 1, and it is stored in han. Then it writes each missing digit character into the row, as ivalues[j] + a + 1 + 48, through a local called ich. I'll name these holeSize and filler. Both are plain locals, so the rename can't leak anywhere. The arithmetic, the + 48 offset and the write position p + a all stay exactly as they are.

The catch blocks bind e3, e5, e6 and e161 but never read them. In C#, writing catch (Exception) with no identifier catches exactly the same thing and stops the warning. I'll drop the name rather than log or rethrow, because several of these handlers act as control flow. getDString and getVString are the fallback when Substring throws on a short string, and the Int32.Parse catches leave upper or vC1 untouched on bad input. Changing what those blocks do would change output, and this is only a cleanup.

The same naming cleanup fits the neighbouring classes, so they should be done together. That covers GraphNode's tempo, resu and bi locals, the start node with the allCases array, and the case-building and outcome locals. In GraphNode, badGain's resu local is always false and can simply become return false. The (ushort) casts on the "any" comparisons look droppable, since char compares with int directly. I'll keep those edits to pure renames and simplifications that leave the results the same.

A test should pin down that getVarSetMode returns the same mode as before for pairs of varSet codes. It should cover codes that differ in zero, one and two variables, since the greater-than-1 check is where the branch happens. A second test should fill a gap, for example ivalues 1 and 4, and check that the inserted characters are '2' and '3'. The string getters should still fall back to getVString on degenerate terms.